Two entry boxes on the node panel, battery count and charge current, misbehave when the operator types something that is not a number or leaves the box empty. Clicking the button throws instead of quietly doing nothing, and the bad text stays in the box. A bad entry should send nothing to the node and still clear the box. Two smaller issues in the same panel should also be fixed. Hiding the antenna indicators turns off the left-side LEDs but leaves the right-side ones showing their old state. The sun-intensity paint handler leaks a brush on every repaint.

In `buttonBatteryCount_Click` the text goes straight through `Convert.ToInt32`, and in the charge-current handler through `Convert.ToSingle`. Both throw on an empty box or on text like "2A". The existing comments admit it: nothing is sent, and the box is not cleared because execution never reaches the line that empties it. Convert.ToInt32 also throws on a value too large for an int. So the operator gets an unhandled exception for a typo, which is the real problem.

I'll switch both handlers to `int.TryParse` and `float.TryParse`, gate the `SetNetwork...` call on success, and let the clearing run unconditionally. Wrapping the existing calls in try/catch for FormatException would also work, but then I'd have to remember OverflowException too. TryParse covers every failure with one boolean and says plainly that bad input is expected. In the charge-current handler I'll keep the amps-to-raw conversion, `(int)(value * 10 - 1)`, where it is and only make the send conditional. On a failed parse `value` is zero and the computed raw is meaningless, but it is never sent. I'm deliberately not adding range checks or an error message. Negative or out-of-range numbers that parse still go through exactly as before. That is a separate decision.

`HideAntennaConfigIndicators` sets `Value = false` on the left antenna LEDs before greying them, but for the right side it only touches the colour properties. Its doc comment even says the right-side values are not reset. So a previously lit right LED can stay on after the panel is supposed to be blank. I'll set `Value = false` on `ledRightAntNone`, `ledRightAntOmni`, `ledRightAntDUS` and `ledRightAntDDS` ahead of the existing ColorInactiveAuto handling, mirroring the left side, and drop that sentence from the comment.

`pictureBoxSun_Paint` already disposes its `Font` with `using`, but it creates a fresh `SolidBrush` inline in the `DrawString` call and never disposes it. That leaks a GDI object on every repaint. I'll move the brush into a second `using` alongside the font. The drawn text, colour and position stay the same.

The tests should drive the real buttons. Emptying the battery-count box and clicking, or typing "2A" into charge current and clicking, should produce no outgoing command of the matching kind and no exception. It's worth asserting that the box ends up empty too, since that is the visible behaviour change. The antenna reset is easiest to check by lighting a right LED, calling `HideAntennaConfigIndicators`, and asserting its value is false. The brush change isn't really observable from a test beyond the paint still working.